In the command-line submitter's Main method, the local boolean that records whether a command ran is named `ExeudtedFlag`. The name is misspelled and uses a capitalized style that doesn't match normal C# local naming. That makes the entry point harder to read and search. I'd like it renamed to a correctly spelled, camel-cased name throughout the method. The program's behaviour must stay exactly the same: the same argument checks, the same command handling, and the same usage message when nothing runs.

Main declares `ExeudtedFlag` as true when `Environment.GetCommandLineArgs().Length > 4`. Inside that branch it resets the flag to false, then reads the command type from argument 1, upper-cased and trimmed. The "-I", "-P" and "-F" branches set the flag back to true. The "-D" branch sets it to true only if the XML file path in argument 4 exists. At the end, `if (!ExeudtedFlag)` prints the usage text, which begins "You may miss necessary arguments to run this application." The problem is only the name, which is unclear and oddly cased for a local. I'm renaming it to `executedFlag`, which says what it tracks and follows camelCase for locals.

This is a pure rename. Every read and write of the variable changes, and nothing else does: not the condition, not the order of assignments, not the branches. I'm leaving the other Hungarian-style locals such as `sUserName` and `CommandType` alone so the change stays narrow. The variable is local to Main, so no callers or other members depend on its name. Any missed occurrence would fail to compile rather than misbehave, which makes the rename low-risk. Other files changing at the same time probably need their own look, but nothing in this method ties to them.

The edge cases stay as they are. With three or fewer arguments after the executable name, the usage text prints. An unknown command type leaves the flag false and prints usage. A "-D" with a missing file also prints usage. A test should pin exactly these outcomes, plus the "no usage printed" case for valid "-I", "-P", "-F" and existing-file "-D" invocations, so that behaviour is unchanged by the rename.